When the game loads its profiles, any save file it is pointed at is read as a player profile. A file that lacks the player's name, level and timestamp, such as a stray .dat note lying in the save folder, breaks loading. Files like that should be ignored, so the real profiles still load and the first one becomes the current profile.

In both profile-loading loops in GameData, each entry in newProfiles that is non-null and passes ES2.Exists gets an ES2Reader. The code then reads "GameDataPlayer.PlayerName", "GameDataPlayer.PlayerLevel" and "GameDataPlayer.PlayerDataTimeStamp" without first checking that those tags exist. A file that is not a profile lacks them, so the read probably throws and the whole load fails. Existence of the file alone is not enough. What matters is whether it carries the player's keys. So right after creating the reader, I check TagExists for all three tags. If any is missing, I dispose the reader and continue to the next entry.

I dispose before continuing because the reader was just opened and would otherwise stay open. I add the identical guard to both loops, since they share the same read sequence and the same weakness. What follows a successful read stays as it is. The test that already covers dropping a duplicate profile should also write a notes.dat containing plain JSON into the save directory. It should then check that loading still succeeds, the duplicate is still dropped, and the first profile is still current. The stray file must not be counted as a profile.